The comment in MindestpauseBearbeiten says the detail dialog edits the passed break object directly and that a cancel only skips the refresh and change event. That no longer matches how the dialog is meant to work. The comment should describe the real Ok and cancel behaviour so readers don't misjudge it.

MindestpauseBearbeiten builds a MindestpauseDetailDialogModell from pMindestpause and opens it through Dialoge.ÖffneDialog. The current comment claims the dialog changes pMindestpause in place. By that account, a cancelled dialog could still leave half-made edits in RegelParameter.PflichtPausen, with only the refresh and change event skipped. The dialog model is probably meant to work on a copy and write it back into the passed object only on Ok. I still need to confirm that in the model. If it holds, the old comment is misleading about cancel.

The method's code stays as it is, since it still passes pMindestpause and reacts to the dialog result. Only the explanation changes: Ok writes the copy back, so changes reach RegelParameter.PflichtPausen, and cancel leaves the object untouched and skips the refresh and the change event. SperrzeitBearbeiten carries the same wrong claim about pBlockzeit and Sperrzeiten, so its comment needs the matching wording. A test should pin down that cancelling leaves the PflichtPause unchanged and that Ok applies the edits.